The step that collects the document's existing parameter bindings, keyed by shared parameter GUID, finds nothing. Shared parameters that are already bound are therefore not recognised. The binding map should hold every shared parameter already bound in the project, so later steps see the real current state.

Right now the loop over `ParameterBindings.ForwardIterator()` only keeps keys that are `ExternalDefinition`. In a loaded document the binding map's keys are probably always `InternalDefinition`, because `ExternalDefinition` objects come from the shared parameter file and not from the document. If so, `bindsAtuais` ends up empty, and any later code that checks whether a GUID is already bound gets the wrong answer. It may then try to rebind, or insert instead of re-insert. The GUID is still reachable through the document. For a shared parameter, `_doc.GetElement(idef.Id)` returns a `SharedParameterElement`, whose `GuidValue` gives the key. Project parameters that are not shared return some other element type, and the pattern check skips them, which is correct for a GUID-keyed map.

The map's value type already stores `Definition`, so I can keep the `InternalDefinition` in it without changing the signature. I still need to check whether later code uses `Def` as an `ExternalDefinition`, for example by casting it or passing it where a file definition is expected. Any such place would have to change. A test should bind a shared parameter, run this step, and check that the map has that GUID with the matching binding, and that a non-shared project parameter does not show up.